The main window cannot be opened for a particular signed-in user. Its menu handlers and saved display settings depend on knowing who is logged in, and the status labels should show the user name, system time and company name as soon as the window appears.

Right now HomePage has no way to receive the signed-in user. Yet some of the new display-setting handlers, such as ToolStripMenuItem_ShowTime_Click, save through CurrentUser_Data.UserId, and ApplySettings reads those saved values back. If the user is never supplied, those calls would work on an unset field. I will add a constructor that takes a UserDATA. It calls InitializeComponent first, so the labels exist. It then stores the user, and only after that calls SetChangeUser and ApplySettings, because both probably rely on CurrentUser_Data.

The hardware lock result goes into retLockERR inside the constructor, but the program is not closed there. Closing a form from its constructor is awkward, so HomePage_Load acts on the stored result. Closing from Load is also how the existing flow probably expects to handle it, though that still needs a look.

The constructor then fills the labels. label_UserShow gets "کاربر : " plus User.UserName. label_ShowTime gets "زمان سیستم : " plus m_CommonDA.CurrentTimeLong(). label_ShowMoshakhaseh gets the "MyName" software setting. A null user is not guarded against, so callers must pass a real one.

A test should check three things:
- CurrentUser_Data is set before the settings are applied.
- The three labels carry the expected prefixes and values.
- retLockERR is assigned before Load runs.